On the "Your Applications" error screen, tapping to view an application sends the app to the application-details route. Nothing is registered for that route, and no view model is wired to it, so the user never reaches the details. Viewing an application should open a details screen for the application chosen on the list. That screen should show its status, confirmation number and review sections, built from the data passed in the navigation query.

The navigation service registers Shell routes and view-model-to-page mappings. For Your Applications it covers the error page's route and the landing and error view model mappings, but nothing for PagePaths.YOUR_APPLICATION_DETAIL_PAGE_PATH. RequestViewApplication already navigates to that path, and it will now pass a serialized decision (status, confirmation number, viewed flag, reason, date, workflow) under the "YourApplicationDetailView" key. Without a registered route, Shell probably can't resolve it. So I register the route to YourApplicationDetailPage next to the error page's route. I also add a RegisterViewModelMapping for YourApplicationDetailViewModel beside the other Your Applications mappings, so that binding the page finds its view model. The view model itself needs a Register call in the helper where the others are registered.

I use a Shell route with query attributes rather than constructing the page directly, because the detail view model builds everything in Initialize from the query. The page implements IQueryAttributable and unescapes each value before calling BindViewModel, since Shell hands over escaped strings. That unescaping is worth a test: a JSON payload with quotes and braces should reach the view model intact. I'd also check that navigating to the detail path resolves the page with the detail view model bound. Another case is no application matching SelectedAccountType; RequestViewApplication simply returns then, and that stays outside this registration code.